Equality comparisons between long (two-part) values compile wrong. For `==`, the code emitted after comparing the high parts can send control to the true target, so differing values can test as equal. Take `a = 5` and `b = 0x100000005`: their low parts match but `a == b` must be false. `==` on longs needs to be correct. `!=` must keep working.

When a comparison spans several parts, the loop compares the higher parts first. For Equal and Nonequal, it currently appends `x86ConditionalJump(Dst, cond)` after each higher part. That is right for `!=`, since any differing part settles the answer. For `==` it is wrong. Jumping to Dst on `cond` (probably "e") treats an equal high part as proof of equality. And when the high parts differ, nothing skips the final low-part compare, so a matching low part still jumps to Dst.

The fix is to always jump on "ne" after a higher-part compare. For `!=` the target stays Dst. For `==` the target becomes `tmp`, which I take to be the label placed just after the final compare, so a mismatch falls through as false. Only the last part's compare feeds the final jump. The ordering path (the else branch) stays as it is. A test should use `a == b or c == 1` with `a = 5` and `b = 0x100000005`. It should pin the sequence `cmp edx, ebx`, then `jne` to a label, then `cmp eax, ecx`, then `je`, and then that same label.